Sending a device's routing information marks the access type the wrong way round. A device reached by IP address goes out flagged as serial, so its address is never sent. A serial-port device goes out flagged as network, and its router address is parsed as an IP. All three places that build this packet need a flag that matches the device's real connection.

In each of the three spots, a 5-byte buffer is built and data[0] is set to 0 when ri.RouterStyle equals Device_AccesType.IP_ADDR and 1 otherwise. Only when data[0] is 1 does the code split ri.RouterAddr on dots, probably to fill the remaining four bytes. The comparison is therefore inverted. IP devices never get their address written, and a serial device's RouterAddr is treated as a dotted address.

I could swap the 0 and 1 instead, but then a 1 would be sent for IP devices, and I am not sure the device firmware agrees. Comparing against Serial_Port states the intent directly: serial means 0, anything else means network. One edge case is any other Device_AccesType value. It would now take the IP path, so I should check what the enum holds and what RouterAddr contains for such devices. The three copies must stay identical. A test should check that an IP device yields data[0] == 1 with its octets, and a serial device yields 0.